When a task is added under a project in the time entry sheet, the task that comes back should be the very model that holds the new row in the Task table, already carrying the parent project's key. Otherwise edits made through it may never reach the data source.

Adding a task goes through the project model's TaskView.AddNew(). I suspect the model it returns is not reliably tied to the row that ends up in the Task table, or is missing its ProjectKEY. I still need to trace how TimeEntry_ProjectModel builds that view to find the cause. I want the view itself to create the row, fill in the project key, and hand back the model wrapping that row. Leaving callers to copy the key or look up the row afterwards would let each caller get it slightly wrong.

A test should pin down three things. It builds the sheet datasource with GenerateSheetEntryDatasource and adds one Project row with project_KEY 4. Using Single() over the Task rows checks that AddNew creates exactly one row, not zero or two. Assert.Same checks that the returned model's DataSourceRow is that same row object, not a copy. The last check is that ProjectKEY equals 4.